Applying the displacement translation precision to the contour legend fills in every minimum label with a number, even on legend items whose minimum label was deliberately left blank. Blank minimum labels should stay blank, while all other labels still follow the configured precision.

Right now the precision block rewrites both MinText and MaxText from MinValue and MaxValue using an "F{n}" format built from DisplacementTranslationPrecision and the current culture. That works for ordinary items. But it also overwrites MinText on items where it was left empty on purpose, probably to avoid showing a repeated boundary value, so the legend shows numbers nobody asked for. The fix is to look at MinText before formatting: if it is empty, keep it; otherwise format MinValue as before. MaxText keeps its current behaviour and is always formatted.

Checking Length means MinText must never be null at this point. I still need to confirm that whatever builds the legend items always sets MinText to a string. If it can be null, a null-tolerant check is the better choice. Tests should cover three things. An item with an empty MinText stays empty. An item with a non-empty MinText gets the precision-formatted value, for example 0.0000123 at precision 5 becomes "0.00001". MaxText is formatted in both cases.